The fill and line style names are confusing. For fills, "None" really means a hollow shape with only its outline drawn. For lines, "None" means the style is not set and it still draws as a solid line. "Dash" and "Point" are also unclear. The styles should be named Hollow, NotSet, Dashed and Dotted, so that code and settings say what each one draws.

Today the constructor that builds a fill symbol from a line symbol sets `FillStyle` to `FillSymbolStyle.None`. The preview creates a brush only when `Color` is not null and the style is not `None`, so only the outline is drawn. That behaviour is what "hollow" means, so I rename the member to `Hollow` and update both uses here. The logic stays the same: a null colour or a hollow style still leaves the brush null.

On the line side, `None` becomes `NotSet`, since it falls through to the default solid branch. `Dash` becomes `Dashed` and `Point` becomes `Dotted`, including the constructor defaults. `SymbolColor` now sits directly in `Zentafen.LibSymbol.Symbol`, so the `Helpers` using is dead and I drop it. Renaming rather than adding aliases keeps one name per meaning. Data-contract enum values are stored by name, though, so already saved symbols that use the old names still need a look. I also need to check every other caller of these enum members. Tests should pin down that the line-symbol constructor yields `Hollow`, that a hollow preview has no fill brush, and that the dashed and dotted previews still draw as before.